When a signature is saved over an existing image that is larger, the new PNG ends up with leftover bytes from the old file and can come out corrupted. The save should replace the file completely, and failures in the save started after permission is granted should not be silently lost.

Right now saveSignature creates the image directory, gets a PNG stream from signatureView and copies it into a stream from System.IO.File.OpenWrite(file). OpenWrite opens an existing file without truncating it. So if the new signature is shorter than what is already on disk, the tail of the old image stays after the new data and the file is broken. File.Create truncates or creates the file, which is the simplest correct replacement. Deleting the file first would also work, but it is an extra call for the same result. Edge cases to check are the first save, when no file exists yet, and repeated saves with a smaller image.

Separately, OnRequestPermissionsResult calls saveSignature() without awaiting it. saveSignature is async, so that call is fire-and-forget, and any exception inside it goes unobserved. The override has to keep a void signature, so I make it async void and await saveSignature(). That is the usual pattern for an event-style callback like this one. Tests should confirm that overwriting with a smaller image gives exactly the new bytes.